The state machines report results with an inconsistent set of error codes. Success is spelled one way in some machines and another way in others. Several failures carry labels that don't describe what went wrong. For example, when the board's aux pin tables are missing during amplifier configuration, the error says there is no available space. A watchdog timeout is reported as a packet that could not be processed. Every state machine should report results using one shared, consistent set of codes. Callers, message boxes and logs can then compare against a single success value and get failure codes that match the real cause.

In this amplifier-configuration state machine, `Init` returns `ErrorLog.NoError` straight away for a virtual device. It fails with `DSPProject_NoFinalize` when a non-admin device with opcode 0x00 has an unfinalized DSP project. It ends with `NoAvailableSpace` when `pin_aux_in` or `pin_aux_ad` (or a related board pin table) is null. On the happy path it starts the wait bar and either ends immediately for admin and demo devices or calls `Process`. `End` then checks `err == ErrorLog.NoError` to decide on the admin or demo handling. The broadcast-sync machine uses `ErrorLog.PASS` for the same meaning. A caller therefore can't check success uniformly.

The root problem is that the shared error vocabulary has drifted, so each machine picked whatever name was close. I am moving everything onto the common set. Success becomes `SUCCESS` everywhere. The missing pin tables become `NULLPOINTER`, which is literally what was found. The base watchdog becomes `STATEMACHINE_TIMEOUT`. A second `Init` on a running machine becomes `THEREISANOTHERONE`. A failed enqueue becomes `MSGNOTQUEUED`, and the IP-change outcomes become `NEEDTCPRESTART` and `CHANGEIPFAILED`. The unfinalized-DSP case maps to `INTERRUPTEDBYTHEUSER`, the same code the sync machine now uses for an abort. That is probably the closest existing code, but I still need to check what message callers show for it so the user isn't told they cancelled something they didn't.

I could keep both spellings of success as aliases, but that would preserve the exact confusion I'm removing. A mechanical rename keeps the control flow identical. Every comparison in `End` keeps its sense, and the default `retcode` starts at the success value as before. Because the renamed members disappear, every other reference in the project has to move too, including the remaining state machines. Any code that maps these codes to user-facing strings or numeric values also needs a look, since the numeric values may shift. The broadcast-sync machine also switches `PayloadVerMan.OP_NULL` to `Standard` when enqueuing, and that needs to line up with the payload version enum.

Tests should pin down several outcomes. A virtual device returns `SUCCESS` without starting anything. Null pin tables both end the machine and return `NULLPOINTER`. The unfinalized-DSP branch returns `INTERRUPTEDBYTHEUSER` and never starts the wait bar. An admin or demo device reaches `End(SUCCESS)` directly, and `End` always returns `SUCCESS`.